Localized texts that contain input hints are reformatted on every frame so they follow the current input device. This wastes work, probably allocates, and can hurt performance. Such texts should refresh only when the language or the active input device actually changes.

Right now, Update in LocalSmartText calls updateString whenever the language hash differs from LocalString.currLanguagesHash. It also calls it unconditionally on every frame if _smartText contains "[I|". So every hint-bearing text rebuilds its string and reassigns the TextMesh or Text each frame, even though the result only differs when the input device switches. The language case already uses a cache-and-compare approach. I mean to do the same for the device: store PlayerInput.InputManage.LastInputType as a BindingSourceType at the end of updateString, next to the hash, and compare it in Update. That is cheaper than scanning the string each frame.

With this change, texts without input hints also refresh on a device switch. That is harmless and rare, so I prefer it to keeping the Contains check. An edge case is that the field defaults before the first updateString runs. Whether Start calls updateString still needs a look. Either way, a mismatch just triggers a refresh. A test should pin down that updateString runs once after a device change or a language change, and does not run on idle frames.